On the level-2 entry form, a failed update still leaves the edited values (Oznaka, Naziv, Opis) on the in-memory entry, so the list shows data that was never saved. Also, an insert the service refuses is reported as success. Failures should leave the entry as it was and be reported as failures.

The method that prepares the save either creates a new Nivo2 (insert) or reuses the existing `nivo` (update), then copies the text box values onto it. If an update throws, the catch block sets `error` and returns false, but only resets `nivo` for inserts. In the update case the object keeps the Oznaka, Naziv and Opis typed into the form, which probably shows up in the bound list as if saved. Separately, when the insert call returns false, the code clears `nivo` but falls through and still reports success.

I will keep the previous Oznaka, Naziv and Opis in fields, captured in the update branch before the text box values are copied over. In the catch, the non-insert path writes them back. Reloading from the service would mean another round trip that could fail for the same reason. The refused insert gets an explicit return false after clearing `nivo`. The country and contract windows need the same treatment. A test should pin down that a throwing update leaves all three fields unchanged, and that a refused insert returns false with `nivo` null.